The callers of DelegatableNaiveConditionSubscription pass their delegates under several different argument names (trigger, subscribeDelegate, checkConfirmationDelegate and others) that do not agree with each other. The goal is to pass them in one consistent way, so these conditions build cleanly and read the same everywhere.

This preset passes only the check lambda, named checkConfirmationDelegate. That lambda clears time and increment, then reports whether multiplierStrategy is affected on the final cascade and its multiplier per left turn is increasing. Other callers use trigger, subscribeDelegate or subscribeStateMonitor for the subscribe hook and onCheckDelegate or checkDelegate for the check. Those names cannot all match the constructor, so I am aligning the callers that pass by name on onSubscribe, onCheck and onUnsubscribe.

Here I pass the arguments by position: null for the subscribe hook, the lambda, then null for the unsubscribe hook. This leaves no argument name that could drift again. This preset has nothing to subscribe to and relies on onChanged elsewhere. I still need to check that the constructor accepts null hooks. A test should confirm that the subscription starts with both hooks null and still evaluates the multiplier condition.